When a user picks a start date in the set-start-date popup and confirms, the plan starts but the personal plan page behind the popup keeps showing its old state. It should refresh right away so the current week shows as active, without needing to reopen the screen.

Right now `SetStartDate` in `PersonalPlanSetStartDatePopup` calls `PersonalPlanManager.Instance.StartPlan(startDate)` and then closes the menu. Nothing tells the `PersonalPlan` view that the data changed, so the week containers keep whatever they drew before. The popup needs its own way to reach the plan. A serialized `personalPlan` field matches how `closeActionList` is already wired, and calling `personalPlan.Refresh()` after `StartPlan` redraws the page. The alternative is for `PersonalPlan` to poll the manager or listen for an event, but that would touch more code than an explicit refresh from the one place that starts the plan. The refresh has to run before `CloseMenu` so the state is already up to date when the popup disappears.

In the test support code, `PlanScreen` should give `m_plan` a start-date popup that points back at it. The start-date test should build a `PlanScreen`, hand its `m_plan` to the popup under test and activate `m_root`. After confirming, it should check that week zero's `activeWeekContainer` is active. That pins down that the visible page, and not just the manager, reflects the new start.